The test scene can't show the core game loop. Shots pass through asteroids and enemy ships. Enemies fly into the player with no effect and drift off forever. So nothing ever scores, no life is lost, the game never ends, and waves probably never finish, so the level never rises. I want the scene to behave like the real game. A shot that hits an enemy should score and remove both. An enemy or bolt that reaches the player should cost a life. Anything leaving the play area should disappear. Then tests can cover scoring, the bonus life, game over and restart, level progression, and the end-of-session message.

The Host builds the scene that these tests drive. Today it gives enemies, bolts and shots a Rigidbody and a Mover, but no collider. Without colliders or contact handlers, objects never meet and never leave the area. GameController's AddScore and RemLives are only reached if a test calls them directly. The existing tests stop at menu, firing and quitting, so the GameController paths for score, lives, trials and levels are untested.

I'll put the gameplay rules on the objects, as a Unity scene would, rather than poke the controller from tests. Every moving prefab gets a box collider sized to it: 1 for enemies, 0.3 for bolts, 0.2 for shots. The player also gets a collider. A contact script on enemies and bolts skips the Boundary and other Enemy-tagged objects. On the Player it calls RemLives(1); on anything else it calls AddScore(scoreValue) and destroys the other object, then destroys itself. Enemies score 10. Bolts are tagged Enemy but carry no score value, so shooting one removes it for nothing. A Boundary object centred at z 5, sized 30 by 10 by 36, destroys whatever leaves it on trigger exit. The spawn point at z 16 and the player's movement box both sit inside it. Moving takes a size argument now, and all its callers pass one.

Edge cases I want pinned down:
- Two enemies touching must not destroy each other. The Enemy early return handles that.
- Enemies spawn inside the boundary, so the boundary destroys them only on exit, never on arrival.
- The player dying on the last life has to produce "Game over!", the restart prompt, and a log line matching "Total duration:" followed by the score. Pressing r from there must bring back the Menu.

The level test needs waves to actually empty. That depends on the boundary removing enemies, which is why it checks that no Enemy-tagged objects remain after trial 2.

For the tests, I spawn an asteroid at z 6 and fire early. The shot moves at 20 and the asteroid at -8, so they should meet well inside 0.4 seconds. The score should then read "Score:   10", and both clones should be gone. For lives, an asteroid placed at z 3 should reach the player in under 0.4 seconds at speed 8 and cost one life. Setting lives to 1 and repeating gives game over.

The bonus test calls AddScore directly. 200 must not add a life, but one more point must: lives go to 4, the "B o n u s L i f e   !" text shows, and the BonusLife object is present. The progression tests run frames in bounded loops of 1000 and 3000, so a broken loop fails instead of hanging. At trial 5 the level should be 2, the Space prompt should show, and the player should be gone. After space, the level text and background switch and the player returns. With trials set to 2, the session ends on "Thanks for playing!" with the duration logged.